When a saved sales document that has delivery costs is reopened, grid lines go missing, or the whole form is cleared. Service and BOM lines also never appear in the grid. Every saved line should load into the grid exactly once, and delivery costs should appear only in their own list.

While loading a saved document, the loop routes delivery-cost items into `_deliveryCostViewModel.DeliveryCostList` and then continues. Before continuing, it also calls `SalesEntities.RemoveAt(SalesEntities.Count - 1)`. That drops the last product line loaded so far. If no line has been added yet, it calls `RemoveAt(-1)`, which throws, and the outer catch clears the form. Further down, `SalesEntities.Add(so)` and the `GetLineMarginPercentage` call sit inside the else branch that sets cost for non-service, non-BOM items. So service and BOM lines are built but never added to the grid.

I'll drop the removal from the delivery-cost path, because those items never enter `SalesEntities` in the first place. I'll also move the Add and the margin calculation out of the else, so that every line is added after its cost handling. The margin index stays `Count - 1`, which is correct right after the Add.

Tests should cover several cases. A document that starts with a delivery cost should load without being cleared. A mix of products and delivery costs should keep all the product lines. Service and BOM lines should appear in the grid with margins.